A repository file browser (the "014" feature) needs to show files that arrive without a describing DTO. At present a file item wrapper can't be created for them. Each such file also needs to report its workspace, its component name and its baseline, the same context its component already has.

Every FileItemWrapper is built from a ComponentWrapper plus the file's id, name and state id. The only constructor also expects a describing DTO as its fifth argument. The repository file browser lists files that have no such DTO, so callers today would have to pass null themselves. I'd rather add a four-argument constructor that chains to the existing one with null. That states the intent and keeps the null in one place. It does mean every member that reads the DTO has to tolerate null, and I still need to check that in the rest of the class.

The browser also needs the workspace, component name and baseline for each file. FileItemWrapper already delegates the context id to componentWrapper through GetContextId. I'll expose WorkspaceWrapper, ComponentName and BaselineId the same way, as straight pass-throughs, instead of copying the values into the file wrapper where they could drift. That depends on ComponentWrapper exposing those three members, which probably means checking or extending that class as well.

A test should build a wrapper through the new constructor, check that these properties match the component's values, and touch the DTO-dependent members to confirm they don't throw.